In the render angle scaler, the sun-height control (type 3) sets its starting position from the wrong room. It reads the room cached in OnEnable instead of the room currently being worked on, so the handle can open at a stale height. It should show the current room's sun margin.

In the type 3 branch, the code takes a height, scales it into a 0–1 fraction of the 15-unit orbit, turns that into a vector and an angle, and places the handle on the arc. Every quantity in the calculation checks out except where the height comes from. It reads curRoom.sunDto.marginFloor, and curRoom is assigned in OnEnable, while the rest of the logic works on curRo. If the active room changes after the panel is enabled, or the two fields otherwise refer to different rooms, the handle shows another room's sun height. The comment even names the discrepancy.

The fix is to read marginFloor from curRo.sunDto and keep the division by exceptNum, furnitureScale and 15 unchanged. I am not re-syncing curRoom in OnEnable, because the branch should depend on the room the controller is actually editing. I still need to check that curRo and its sunDto are never null when type 3 runs. A test should switch rooms after OnEnable and confirm that the handle angle reflects the new room's marginFloor.